The certificate validation in this server reads the subject alternative name extension with its own ASN.1 parsing, which pulls in the System.Formats.Asn1 package only for this. I want that dependency gone from this file and the validation to use the framework's own reading of subject alternative names. The application URI checked against the host should also be the same one the rest of the server takes from a certificate, so the two cannot disagree. Host name and application URI checks must keep returning the same status codes.

Right now the validation routine builds two lists, one of DNS names and one of URIs, by walking the subject alternative name extension with an AsnReader in ReadSubjectAltNames. It keeps context-specific tags 2 and 6 and skips everything else. The host name is the first DNS name. If there is none, it falls back to the part of the simple common name after an '@'. The application URI check then passes if any collected URI satisfies IsApplicationUriOfHost for that host. This is the only reason the file imports System.Formats.Asn1, and the manual tag handling duplicates what the framework already does.

For the DNS name, I'll take the extension by SubjectAltNameOid and wrap its RawData in an X509SubjectAlternativeNameExtension. I'll keep only the first result of EnumerateDnsNames, or null when the extension is absent. The common-name fallback stays as it is. For the URI I won't call the framework's EnumerateUris. Instead I'll use new CertificateInfo(certificate).ApplicationUri, which is probably the same extraction used elsewhere when the server identifies a peer. That keeps "the certificate's application URI" defined in one place, instead of having a second, looser rule here that accepts any URI in the list. With both needs covered, ReadSubjectAltNames and the using directive go away.

This does narrow behaviour. A certificate carrying several URIs used to pass if any one matched the host. Now only the URI that CertificateInfo reports counts. I accept that because it is the URI the server acts on. I still need to check how CertificateInfo picks that URI and what it returns when there is none. If it returns null, IsApplicationUriOfHost has to handle null without throwing, and I need to confirm it does. A missing extension still gives a null dnsName and falls through to the common name. Malformed extension data could throw from the framework decoder, much as the AsnReader could before. The status codes and ECertificateValidationResults values stay the same.

Tests should cover these cases:
- A certificate with a matching DNS name and URI, which should return StsGood.
- One without a subject alternative name extension but with a "name@host" common name, which should use the host part.
- One whose URI names a different host, which should give ApplicationUriInvalid and BadCertificateUriInvalid when checkApplicationUri is set and pass when it is not.
- One with no URI at all, which pins down the null handling.